When a user picks a database file that isn't ours, such as another program's SQLite file, the program says so and refuses it. But the path stays in the settings, so every later start tries that same file again. The refused path should be forgotten, so the next start asks for the database file again.

Check today compares the schema's table names against the tables in the opened file. On the first missing table it shows the "nie jest bazą danych programu" message and returns false. Settings.mBasePath keeps the foreign path. Closing the main window saves the settings, so the bad path survives the restart and the user never gets back to choosing a file. The simplest fix is to clear Settings.mBasePath to an empty string right there, before returning false. I do this rather than in a caller, because Check is the one place that knows the file was refused. It also probably keeps callers unchanged, since an empty path already leads to the prompt. The doc comment needs to say the path is dropped. An empty database still gets the schema and is kept.

The test should create a foreign SQLite file with an unrelated table and save it as the base path. It should start the form, dismiss the message, and wait until mBasePath is empty. Then it closes the form so the settings are saved. On the next start it should check that a FormBase window appears. It also has to reset mUserLoged so later tests aren't affected.